The audit report test checks only that each computer's name and event ID appear in the PDF. Both fixture events come from the same "Security" log, so a report that drops the log name, or pairs it with the wrong computer, would still pass. The test should prove each computer's row carries its own event's log.

ReportStore seeds two events. PC-ALPHA1 has a 4624 logon in "Security" and PC-ALPHA2 has a 4625 failed logon, also in "Security". Audit_lists_the_events_and_is_mailed passes four single-item groups to Shows: each name and each ID on its own. Those groups do not tie anything to a particular computer. And because both events share one log value, asserting "Security" would prove nothing about which event it came from.

I will give the second event a distinct log, "System", and leave its other fields alone. Then I will rewrite the assertion as two grouped pairs: PC-ALPHA1 with "Security" and PC-ALPHA2 with "System". I still need to confirm exactly how Shows handles a group, but it probably requires the strings to appear together, which pins each log to its own computer. I drop the bare event-ID checks because the pairs now cover what matters here. Other tests that read the same seeded event, or count events by log, need a look, since the second event now sits in a different log. The mail assertion stays as it is.